The element classes in the PowerPoint parser override the same base-class hooks under different names. Depending on the file, these are ResetFields, ResetFlags, ClearFields, InitializeFields or Reset, and ShouldSkipElement, ReadBaseContent or an unclear one-character method. Writing and copying are spread across WriteContent, Serialize and Copy. This makes the classes hard to read and review, and it makes it easy to fill the wrong slot. SlideTiming needs to use the single consistent vocabulary that the base class now defines, with no change to what it parses or writes.

SlideTiming's read loop skips non-element nodes. It then asks the base class whether it will handle the element, through ShouldSkipElement, and calls reader.Skip() if so. The class has three empty lifecycle overrides: ResetFields, ClearFields and InitializeFields. WriteContent writes tnLst, bldLst and extLst in schema order. Each child is preceded by a newline that is written even when the child is null, and each non-null child is written through Serialize. Copy returns DeepCopy(). Sibling classes do the same things under other names, so this class has to follow the base class's renamed members, or it will not compile once the base changes.

I follow the base's slots rather than the old names. The three hooks become ResetState, InitializeState and ClearState. The second override takes the InitializeState slot and the third takes ClearState. That fits the other classes, where the hook that creates children becomes InitializeState. Here all three bodies are empty, so the mapping cannot change behavior. Probably I still want the slot order right, so a later body lands in the correct hook. The other renames are ShouldSkipElement to ProcessElement, WriteContent to WriteChildren, Serialize to Write on each child, and Copy to CloneElement. All of these are renames only.

Every element class and the base itself need the same treatment, and some sibling classes have also become partial. A comment in RelationReference still mentions ShouldSkipElement and needs a look. A test should check that SlideTiming produces the same output after a round trip. The children should come out in the order tnLst, bldLst, extLst, with the newlines kept and null children left out. Unknown elements should still be skipped, and CloneElement should give back an independent deep copy.